Loading a stage scene builds the camera and managers, but the HUD's field buttons do nothing: the pause, option, map and inventory buttons have no click handlers. In the real scene the inspector wires these. Tests currently rebuild the whole HUD by hand to get working buttons. Loading a stage should give buttons that respond the way the scene's inspector sets them up, so tests can go through the game's own loading path.

Right now the stage branch of `Stages` makes the Main Camera with `CameraMove` and `StageResource`, and a Manager object with the waypoint, battle and touch managers. Nothing gives the HUD buttons an onClick. The HUD tests cover this gap by building their own "UI Root" tree, with a `UIButton` on each child pointing at `UI_StageScene` methods. That skips the real load, and the tree's shape differs from the scene: mapUI sits directly under UI Root there, not under RightButtons. I think the stage scene itself should do that wiring. Then `FieldHudTests` can call `Stages.Load` and look the buttons up by name.

I'll add an `OnClick` extension next to `With<T>`. It reuses an existing `UIButton` or adds one, then adds an `EventDelegate` for the target method. I look up `UI_StageScene` on the existing "UI Root", so that object must already exist after the stage loads. That needs a check. The Pause, OptionOpen and MapUITouch buttons go to the HUD. InvenBtn gets its own `UI_Inven` and points at "Open". Make with a slash path probably creates or finds the parent chain, but that also needs a check. A test should tap each button on a loaded stage and see its effect: the pause flag, the minimap with its sound, and so on.